When an appointment moves to another therapist, or is created for a patient that another therapist keeps, the screen shows the right therapist's patient record. Once the appointment is read back from the cache file, as after a restart, it should still link to that therapist's own record of the patient.

The test that reassigns an appointment to therapist 2 checks only the in-memory object. It asserts that appointment.Patient shows "KLEIN Eva" with CreatorTherapistGuid equal to GetLCTherapist(2).Guid. That proves the view swapped the patient, but not that the persisted link follows. The cache file may still point at the record owned by the previous therapist, and the mismatch would only appear after a reload. The fix probably lies in how the appointment's Patients link is written when the therapist changes or a new appointment is saved. That code still needs a look.

To pin this down I want a small shared helper. It opens a fresh DevExpress.Xpo.Session, loads the LCAppointment by Oid, and takes the single entry of its Patients collection. Going through a new session avoids reading back cached objects. For this reassignment I assert LastName "Klein" and therapist 2's Guid. Alongside it, the new-appointment test should switch to Paul Gruber, who is Huber's patient, booked with Berger, and expect Berger's record of him.